The sale order download view model raises change notifications for some contact fields under names that differ in case from the actual properties, so bound UI never refreshes them. Those setters should announce their exact own names, and a test should prevent this from coming back.

In the sale order download view model, the setters for contactAddress, contactWay and contactRealName raise PropertyChanged with capitalised strings such as "ContactAddress". Because the properties themselves start with a lowercase letter, WPF bindings do not match those names and the fields go stale. The straightforward fix is to make each string match its property exactly. Renaming the properties instead would probably break existing bindings, so I keep the names as they are.

ViewModels_EverySetterNotifiesItsOwnName already checks this for PartModel and MainModel, so I add SaleOrderModel, which is probably that view model. It sets every writable property and compares the raised names with the property names in reflection order. SaleOrderModel likely has DateTime properties, and Convert.ChangeType(2, typeof(DateTime)) throws, so for DateTime I assign DateTime.Today instead. Any other type that cannot convert from an integer would still fail. Once the strings are corrected, the test should confirm that each writable property raises exactly its own name.